The video list screen freezes while it loads. The video list request and every YouTube thumbnail download run on the UI thread, so the spinner stalls and Android may report the app as not responding. Thumbnails also fail for video links without a "?" query part, and if the fallback image also fails to download, the error escapes the row's handler. Separately, grabbing a frame from a local video returns the wrong frame, and the JPEG stream comes back unreadable from its start. The list should load without blocking the screen, show thumbnails for all link shapes, and return a usable frame image.

Right now OnCreateView starts a thread that immediately posts to RunOnUiThread, and inside that block GetVideoList and BindVideoList run synchronously. BindVideoList calls GetImageBitmapFromUrl at least once per row, so every network round trip happens on the UI thread. The extra thread only adds a hop. The spinner is shown, but the UI thread is busy with network work the whole time, so it cannot animate and can trip the not-responding dialog.

I want to keep the view work on the UI thread and move only the blocking calls off it. I will wrap GetVideoList and each bitmap download in Task.Run and await them. For that, BindVideoList becomes an async Task and the UI block awaits it. Because the awaits start on the UI thread, the code after each one, including SetImageBitmap, the layout parameters and adding rows, probably resumes there, so the view updates stay legal. I will not move all of BindVideoList into Task.Run, because it creates and changes views. The same pattern is going into the other fragments that load images.

There are two thumbnail edge cases. The video id is cut out with sampleUrl.LastIndexOf("?"). When there is no query, that returns -1, Substring throws, and every such row falls through to the fallback image. I will treat a missing "?" as the end of the string. The fallback download sits inside the catch block itself. If it throws too, the exception escapes the row's handler, so it needs its own guard, and the row then shows with no picture. GetImageBitmapFromUrl in this file still needs a look to see whether it already swallows errors, as the other fragments' versions will.

In the frame helper, MediaMetadataRetriever.GetFrameAtTime expects microseconds but receives the millisecond value, so I will multiply by 1000. The retriever is never released, so I will release it once the frame is taken. After Compress, the MemoryStream sits at its end, so any reader gets zero bytes. I will reset Position to 0. Tests should check a link with and without a query, the frame time conversion, and that the returned stream reads back as a non-empty JPEG.